The input wrapper still carries a whole simulated-player path: a fake pointer position, fake presses and releases, and typed text, all switched on by calls that nothing in this build makes. It makes every input query harder to read and suggests that auto-tests and hints drive input this way, when taps now come through real mouse input. I want the wrapper to pass straight through to Unity's input and keep only what the tasks still ask for: double clicks, the simulation flag and its interrupt. The header should describe the class honestly.

Today `InputS` answers every query twice. When `simulation` is true, `mousePosition`, the mouse-button queries and `inputString` read from the static fields `simPosition`, `simPressed`, `simDownFrame`, `simUpFrame`, `simTyped` and `simTypedFrame`, and `touchCount` and `touchs` report no touches. Otherwise they read from `UnityEngine.Input`. The only way into that branch is `SimulatePointer` or `SimulateTyping`. `Update` watches for a real press, a touch or typed text, and then calls `InterruptSim`. That method also clears the simulated press and text.

The problem is that nothing in this build calls the two simulate methods, so the whole branch is dead. The header comment still says an auto-test or a hint simulates the player. The console host now produces a user's tap differently. It sets `Input.mousePosition`, presses and releases with `Input.SetMouseButton`, and steps a frame between. That is real input as far as `InputS` can tell. I did consider routing the host's taps through `SimulatePointer`, because the code seems to invite it. I rejected it. It would turn `simulation` on, and tasks that check `IsSimulationMode` would act as though an auto-test were running. A tap should look like a player's tap.

So I reduce each query to a plain pass-through and delete the simulated state and the two simulate methods. I also drop the interrupt check from `Update`, which only ever mattered while a simulation ran. `IsSimulationMode`, `InterruptSim` and the `onInterrupt` callback stay. The tasks still ask about the flag and may still subscribe to the callback. Removing them would spread the change into every task, with no gain. `InterruptSim` keeps its early return, so with the flag always false it does nothing. That is harmless. `DoubleClick` and `TrackClicks` are untouched. They already go through `GetMouseButtonDown`, which now always reads the real button.

A few edge cases need care. Before, a simulated press counted only for button 0, and touches were hidden during simulation. Neither rule applies once the branch is gone, so all three buttons and real touches behave exactly as Unity reports them. `inputString` used to return the simulated text only on the frame it was typed. Now it is simply `Input.inputString`. The flag is never set anywhere, so any task branching on `IsSimulationMode` always takes its player path. I should skim those branches to make sure none of them waits on simulated input that will never come.

Other code has to change alongside this. I need to search the project for any remaining callers of `SimulatePointer` or `SimulateTyping`, because those callers would no longer compile. This probably covers leftover hint or auto-test helpers, and perhaps the keyboard interface whose button and input-event members the word tasks used. Unused helpers elsewhere are being trimmed in the same pass, so I should keep the build clean as a whole rather than just this file. I also rewrite the class summary so it describes what the class does now.

A test should tap a collider through the host and check three things. `InputS.GetMouseButtonDown(0)` should be true on the press frame only. `GetMouseButtonUp(0)` should be true on the release frame. `mousePosition` should equal the position the host set. Two taps within the double-click window should make `DoubleClick(0)` true on the second press, and two taps spaced further apart should not. `IsSimulationMode` should stay false throughout, and `onInterrupt` should never fire.